The binding library now builds as DalvaBexSDK_Base, but several listener interfaces still point their native registration connectors at an assembly called "DortaNo". Java-to-.NET callbacks for privacy, network override and visibility listeners therefore fail to resolve. The bindings should name the current assembly everywhere. Invoker members such as those on the web view controller should also follow the same declaration conventions as the rest of the library.

The connector strings in the Register attributes encode "handler method : declaring type, assembly". The listener interfaces for AdvertisingId changes, MultiAdResponse server overrides and VisibilityTracker still end in "DortaNo", which no longer matches the assembly the library builds as. The runtime probably cannot find the invoker types when Java calls back, so I repoint each of them at DalvaBexSDK_Base. Other files likely carry the same stale name, so I need to search the whole project rather than fix only the ones I know about.

In the DalvaBexWebViewControllerInvoker, the LayoutParams getter calls InvokeAbstractObjectMethod with null arguments, and CreateWebView works from a const __id. Neither is marked unsafe, unlike the declaration style I want across the bindings. Adding unsafe to both overrides does not change their signatures or what they do. It only lets their bodies use pointer-based JniArgumentValue marshalling if arguments appear later. I could leave them alone because they take no arguments today, but uniform declarations are easier to maintain. The project has to allow unsafe code for this to compile, which still needs a check. A test should confirm that the library compiles and that a Java-side listener callback, such as onVisibilityChanged, reaches its .NET implementation. It should also confirm that createWebView and getLayoutParams still dispatch through the invoker.